The bootstrapped game scene has no loading screen, no app-focus and inactivity tracking, and no way to run the scripted account check. Players never get logged in or reach the castle, long absences never reset the session, and the account check cannot run.

Right now the startup code in Program creates the in-app manager, the Facebook script and the Initializer, then goes straight on to the resource-fly controller and Spineboy. LoadingScreen is becoming a MonoBehaviourExt. It sets its static instance in Awake, and Login calls instance.gameObject.SetActive, so Relogin and the Facebook path in Update need a live object in the scene. I instantiate the Resources prefab at "Prefabs/LoadingScreen" rather than building it with AddComponent, because the screen needs its startButton wired. I place it after the Initializer is created and parent it under Initializer.GetUIRoot(LayerName.LoadingLayer). The prefab must actually exist under Resources, and I still need to check that GetUIRoot works this early.

ActivityMonitor only needs a bare object. AccountCheckScript gets its accountsTextAsset from "AccountCheck/Accounts". That asset has to list the accounts the check walks through, probably checker1 and checker2. Relogin already guards against Getinstance returning null. Tests should pin down three things. A full check should end on the last account with an empty list. Focus changes should reach each subscriber once. A second AccountCheckScript should log the "second instance!" message.